The Inventario menu on the main window has only one entry today, for creating a new lot. Users have no way to reach a consultation of inventory movements from the menu, even though a form for that view exists in the project. Add a menu entry under Inventario, labelled "Consulta del movimiento de inventario", that opens the inventory-movement consultation as a child window inside the main window. It should behave the same way the lot-creation entry does.

Right now the designer declares the Inventario top-level item and gives its DropDownItems a single child, Mnu_Frm_CreaNuevoLote. The code-behind wires that item's click to _Mtd_AbrirHijo(new Frm_CreaNuevoLote()) inside the Inventario region. There is nothing that opens Frm_ConsMovInventario, so the consultation is reachable only if some other path constructs it, and users don't have one.

I'll follow the existing pattern rather than invent a new one. In the designer I declare a ToolStripMenuItem field next to the lot item and instantiate it in InitializeComponent alongside the others. I put it first in the Inventario AddRange, ahead of the lot item, so the read-only consultation sits above the create action. I give it the Name "Mnu_Frm_ConsMovInventario" and the Spanish label, and hook Click to a handler named Mnu_Frm_ConsMovInventario_Click. That handler goes in the code-behind's Inventario region and calls _Mtd_AbrirHijo the same way, so MDI parenting and any other child handling stay in one place.

Separately, in a report-opening routine I replace _Frm_Reporte.Dock = DockStyle.Fill with WindowState = Maximized, with a comment. Docking an MDI child to fill loops the layout under Mono, and maximizing fills the area just as well. The handler name in the designer must match the method exactly, or the designer won't compile. A check should confirm that Inventario lists two items in that order, and that clicking the new one opens a Frm_ConsMovInventario as a child of the main window. The report form should open maximized without hanging.